When a shop search ends before the "looking for shop" message has been shown, for example if it is cancelled early, the main 3D camera's UI event receiver mask gets overwritten with a stale or default value. That can leave 3D UI clicks blocked or misrouted afterward. Finishing the search should restore the camera's mask only when the search actually changed it, and otherwise leave the mask as it is.

Right now ShowLookingMessage copies the main 3D camera's UICamera eventReceiverMask into origMaskOfUICamera and then sets the mask to 0, so the camera sends no events during the search. Finish always writes origMaskOfUICamera back to that same UICamera. If Finish runs without ShowLookingMessage having run first, the field still holds its default LayerMask, which is probably an empty mask. The camera would then end up with no receivers even though nothing zeroed it. The same thing can happen if Finish runs twice after something else has changed the mask in between, because the old value gets written back.

I plan to add a boolean, origMaskSaved. ShowLookingMessage sets it when it captures the mask, and Finish checks it, restores the mask, and clears it. That keeps the restore paired with the save and makes a second Finish harmless. Checking origMaskOfUICamera for a sentinel value would not work, because 0 is also a real mask value. The tap filter removal stays unconditional, since Delegate.Remove of a delegate that was never added does nothing. Tests should cover three cases: Finish without ShowLookingMessage leaves an existing nonzero mask alone; a normal show then finish restores the original mask; and calling Finish twice after something else changes the mask does not overwrite the new value.